Switching Winflows to Chinese only half works. The main window's menus stay in English when the language is changed at run time. The flowsheet diagram's Feed and Water analysis buttons, its recovery labels and its tabs stay in English. Switching back to English does not fully restore the texts. The options dialog, the ERD locator and the EDI dialog come up in English. The language choice also had a menu of its own, which fell off a 1280 px wide menu bar.

The language switch should be reachable from the Options menu. It should turn the main window and the open flowsheet to Chinese and back again. A flowsheet opened while Chinese is active should still merge its menus correctly. The Options, ERD locator and EDI dialogs should appear in Chinese and keep working as before.

Today the main window applies Chinese menu texts only once, in its constructor, and only if Globals.cmbLanguage is already "Chinese". After that nothing updates its menus. The flowsheet's SetLanguage sets Globals.IsChinese and relabels the flowsheet's own menu items, but it never reaches the main window's File, Options, Input or Results menus. Nothing there turns them back to English either. The diagram itself is never relabelled: btnFeed, btnWaterAnalysis, the lblRecovery and lblArrRecovery labels, lblSysRecovery, tabPage1 and tabPage2, and the toolbar labels all keep their English texts. The resource keys for flowsheetToolStripMenuItem1 and flowsheetToolStripMenuItem2 also look crossed, with strFlowsheet and strFlowsheet1 swapped, so I will flip them.

For the main window I will add a public ApplyLanguage that the flowsheet's language switch calls. The return to English needs the original texts. Rather than write every English string a second time, as the flowsheet's else branch does, I will snapshot the text of each top-level item in menuStrip1 and its direct drop-down items into a dictionary at construction. Switching back then just restores that dictionary. This snapshot covers only the main window's own items, one level deep. Items merged in from the flowsheet are probably still relabelled by the flowsheet's own SetLanguage, so I need to check that nothing merged gets missed. ApplyChineseTexts also needs entries for capexOpex, Input, Results, Stream data and Explorer data. Some of those keys live in the FlowSheetForm resources, so it has to switch the culture set partway through.

For the diagram I will follow the pattern SetLanguage already uses: set each control's text from Utility.ControlValue when Chinese is active, and from a literal English string otherwise. That keeps one code path for both directions. One detail is that Utility.SettingCulture is global state, so every block has to set the culture it reads from. The water-analysis button label comes from the WaterAnalysisForm resources, not the flowsheet's.

The language item moves under Options. The flowsheet's Options menu merges into the main window's, and the comment about which menus merge has to say so. The risky edge case is closing the project and opening a new flowsheet while Chinese is active. Merging must still find the Save and Feed items. This may not work, because merging goes by item text rather than name, so it needs pinning down. A second edge case is clicking English after that new flowsheet exists, which has to restore both the main menus and the fresh diagram.

For the dialogs, OptionsForm gets a CheckLanguage method right after InitializeComponent. It pulls the title and tab texts from the MDIParent resources, the report tab from FlowSheetForm, and OK/Cancel from FlowSheetConfiguration. The ERD locator and EDI still need a look. Their Chinese path must not skip real work: the locator has to store its choice on OK, and EDI has to fill its stacks combo, both parameter grids and the Chinese ion-name column.

The tests set Globals.cmbLanguage, FlowsheetData.isEDIStandAlone and open projects, all of which are static, so each test restores them in a finally block. The tests should check the following:
- After clicking Chinese in Options, the File, Units and Input menus and several diagram controls contain CJK text.
- A flowsheet reopened in Chinese still has its merged Save and Feed items.
- Clicking English restores "&File", "Units", "Feed" and "Array recovery".
- The options dialog and the locator each show at least three Chinese texts.
- The locator records Concentrate after the pressure exchanger is chosen.
- EDI's stacks combo and grids are non-empty, with a Chinese ion name in the water grid.